The transformation matrix file we write for IPP/DMS uses the machine's locale. On systems set to a comma decimal separator, for example German, the values come out as "0,5", and the consuming software misreads or rejects the matrix. The file should always use a point as the decimal separator, whatever the regional settings.

The writer creates a temp text file with File.CreateText and writes a VERSION line and a MATRIX header. It then writes three rows of four values each: A11..A13 with DeltaX, A21..A23 with DeltaY, and A31..A33 with DeltaZ. The last row is the literal "0 0 0 1". The three computed rows go through string.Format with no format provider, so the current thread culture decides the decimal separator. The existing comment even says so. Under a comma-decimal locale each number with a fractional part gains a comma, and since values are separated only by spaces, the file no longer matches the point-decimal format the reader probably expects.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls and update the comment. I prefer this to changing the thread culture around the write, which would leak into other code. The header lines and "0 0 0 1" hold no formatted numbers and need nothing. A test should run the writer under a culture like de-DE with fractional values and check that each matrix row uses points and contains no commas.